When a shape's text is saved to XLSX, any characters that have no formatting run are lost. Plain text like "Hello shape" with no formatting comes back empty after a save and reload. Shape text should round-trip intact whether or not it has any formatting.

Right now the XLSX writer loops over paragraph.GetFormattingRuns(workbook) and writes one CT_RegularTextRun per FormattedTextRun. Each run probably covers the text from its FirstFormattedCharInOwner to the start of the next run. So anything before the first run is never written. That includes the whole paragraph when there are no runs at all, which is the case for a plain new FormattedText. I could try to make GetFormattingRuns always return a leading run, but other callers probably rely on what it returns now, so I'd rather not change it. Instead I'll copy the runs into a list and check the gap before writing. If the list is empty, the gap is the length of UnformattedString. Otherwise it is runs[0].FirstFormattedCharInOwner. If that gap is greater than zero, I insert a new FormattedTextRun(paragraph, 0) at the front. It has no font, so it gets written without font properties. An empty paragraph gets no run, and text that already starts with a run is left as it is.

The test should save a rectangle whose text is an unformatted "Hello shape", reload it, and check that there is exactly one shape, that it is a RectangleShape, and that its text equals "Hello shape".